When the order program runs on Mono, settings that are still at their default value get saved as empty when the login screen saves. After that the program starts with blank values. Each setting should keep its real value across that save.

The Session module's start routine sets the program code, company division and title. It then opens frmMainLogin and fills txtUserID from strUserID. The login step saves the application settings. Under Mono, any setting still at its default value is written out as empty, so the defaults are lost. The normal startup probably assigns each setting its own value before that save, and this path does not. So I assign every property of the ObmeVex.My.MySettings Default instance back to itself, before the login form is created. I reach that instance by reflection through frmMainMDI's assembly as an ApplicationSettingsBase. I loop over its Properties rather than listing names, so settings added later are covered too.

A test should run this start, let the login save, and then check that a setting left at its default reads back with its default value, not empty. The print preview changing its print controller is a separate Mono fix and needs nothing here.